The test files carry section comments that refer to tracker numbering, such as "issue 10, job 1: layout generation". That numbering means nothing to someone reading the code. The comments should describe only what each block of tests covers, so they stay meaningful without the tracker.

In DungeonTests the section headers read "issue 10, job 1: layout generation", "issue 10, job 2: room instantiation and wiring" and "issue 10, job 5: layout save and restore". The descriptive part after the colon already tells a reader what the tests below cover. The issue and job prefix only points at planning bookkeeping, and once the work is done the numbers go stale. They also imply an ordering that the files don't follow: jobs 3 and 4 sit in another test class, and job 11 comes before job 10 in the nav tests.

I'll keep each header's description and drop only the prefix, so the grouping of the tests stays intact. No test code changes. The same prefix appears in the room, map and nav test classes. Asset and join test summaries mention issue numbers, and UnitTests has bare "issue 5" and "issue 6" markers. I'll apply the same cleanup to all of those in this pass so no stray references remain. There is no behaviour to test; the existing tests should simply keep passing.